Two test files each spell out the same six steps to shoot the player's plane down: set the damage, spawn a bullet above the plane, fire it downward, then wait a second. Tests should shoot a plane down in one shared, named step, so the sequence stays identical everywhere and new tests can reuse it.

In the mission test that checks a plane lost after reaching home, and in the level test that follows "click START", the code does the same thing by hand. It sets BlowupPlane.damage to 1, instantiates the "Bullet" resource, activates it, places it 20 units above the plane, gives it a velocity of -500 on y, and runs "wait 1". Apart from the mission test writing UnityEngine.Object, the only difference is how the plane is found: the level test uses its local plane variable, while the mission test calls GameObject.Find("NewPlayer"). I want a single helper on the Play test class, next to Run, that always finds "NewPlayer". That matches both call sites, since in the level test the plane is the player.

Play already calls Program.Run, so inside it I can write Run("wait 1") directly. I can also use Object.Instantiate there, as long as Object resolves to UnityEngine's Object in that file. That is worth checking against its usings. After the swap, each test's assertions stay as they are: the plane count, the messages, and NewPlayer being null afterward. Those assertions are what show the helper really destroys the plane.